Exporting a custom query's result to dBase (the DBF option of the export wizard) breaks on real data. Each field should be as wide as the longest value in its column, measured in bytes, so that every record is written completely and the export finishes.

When `setUp.DataType == 4`, the code sizes each DBF field by first setting `column.MaxLength = 1` on the live `DataColumn`. It then raises that setting row by row with `Encoding.Default.GetByteCount`. The table is already filled at this point. `DataColumn.MaxLength` is probably checked against the values the column holds, so shrinking it to 1 under longer strings likely throws before the loop starts. The loop also reads its running maximum back from `column.MaxLength`, which is probably not a dependable store for every column type.

I'll keep the running maximum in a local `length` that starts at 1 and assign `MaxLength` only once, after the scan. That way the column never holds a too-small limit. The byte count is never below the character count, so the final value should never be under what the data needs. `DBFExport` still receives `data.CreateDataReader()` unchanged. The DBF test reads the file back through its header, so it should cover values longer than one byte, including multi-byte text. It should also check that each field's declared length is at least the longest value's byte count, and that every value comes back untruncated.